When resetting a jury group's start numbers with confirmation, clicking Cancel in the warning dialog still carries on with part of the reset. Cancel should leave the group untouched, because nothing should be deleted after the user has backed out.

The outer reset routine calls resetStartnummern(ask) and then always goes on to resetBilder(), deleteLoops() and group.checkStartnummerStatus(). Inside resetStartnummern, a Cancel answer to the MessageBox only returns from that method. That skips its own deleteLoops and the BILD_STARTNR update, but the caller has no way to know about it and runs the rest of the reset anyway. So "cancel" still clears images and loops.

I'll make resetStartnummern return a bool. It returns false on Cancel and true after the SQL update runs, and the caller stops early when it gets false. I prefer this over moving the dialog into the caller because resetStartnummern may be called from elsewhere. A non-void method needs a return on every path, so the catch branch also has to return something, probably false. Any other callers need a look. A test should check that Cancel leaves the images, loops and start numbers unchanged, and that OK, or ask=false, still performs the full reset.